When an esports "at least X parts of brand" objective is configured to require zero parts, job setup still treats it as needing a manufacturer swap. It may replace parts it shouldn't, and if no match is found it discards a job that is actually valid. An objective requiring no parts should leave the job alone.

The objective walks the job's parts and, for each one, looks for candidate replacements from the required manufacturer in matchParts. If any exist, it picks one at random and counts it in numReplaced. Afterwards, if m_numParts >= 0 and numReplaced is zero, it logs that it could not replace any parts and calls finish.MarkJobInvalid. The >= means a zero-part requirement still goes through the invalidation check. If no matching parts exist, a job that needs nothing from this objective gets thrown away.

I'll treat m_numParts > 0 as the single test for "this objective actually asks for something". I'll use it in two places: guarding the replacement branch, so no part is swapped when zero are required, and the invalidation check. Guarding only the invalidation would still let a zero requirement rewrite parts at random.

A test should check three cases. With zero required parts, no parts are replaced and the job stays valid, even when no matching parts exist. With a positive requirement and no matches, the job is still marked invalid. Negative values also skip both steps; I'm assuming those never come from data, which I still need to confirm.